When the ExchangeManager commits an exchange, such as a life gift accepted in the inbox, the inventory amount changes at once and GetValue already returns the new amount. Only the later submit tells OnInventoryProcess. So a reward screen that runs its counter up when the submit arrives starts from a number that has already jumped. Until the submit, the player should still see the old amount, and the submit should then show the new one. The committed amount must still be kept right away, so a gift is not lost if the game ends before its submit.

Today Process reads the current amount through GetValue, checks it with the handler's IsValid, and stores what the handler's Clamp leaves. If the exchange is held, it only puts the exchange into the _unshown set instead of raising OnInventoryProcess. Show raises the event later. Holding therefore delays the event but not the number. GetValue reads the stored amounts directly, so anything that asks for the count between commit and submit gets the new value. The lives test shows this: right after CommitExchange of one FreeLife, GetLife is already 1.

I want to keep storing at commit time. Storing only at submit would look simpler, but a commit whose submit never happens would then be lost, and the game must keep a gift accepted just before it closes. So I will separate the stored amount from the shown amount. I will move the current lookup into a private GetStoredValue. GetValue becomes the stored value minus whatever held, not-yet-submitted exchanges added for that type and subtype. Process must use GetStoredValue, because IsValid and Clamp have to work on the real amount, not the displayed one.

For this I need the actual change, not just which exchanges are unshown. So _unshown becomes a dictionary from ExchangeData to the change it made. I record newValue minus currentValue, which is the post-Clamp difference. Using the exchange's nominal amount would be wrong when Clamp caps it. If the same held exchange is processed more than once before Show, the entry has to add up those changes rather than overwrite them. The key equality is the same one the HashSet already relied on, so nothing changes there. GetValue sums every entry matching the type and subtype, because several commits for the same currency may be pending together. An exchange that Clamp reduces to no change records zero and shifts nothing. The dictionary is only in memory, so after a restart nothing is subtracted and the player simply sees the stored amount. That is the point of storing early.

Show's removal from _unshown still needs a look. Remove works the same on a dictionary as on the set, but I want to be sure the entry is dropped before OnInventoryProcess fires. Otherwise listeners would still read the old amount through GetValue. I will also reword the class summary and the Hold comment so they say that commits are stored at once and shown on submit. Any other caller that relied on GetValue returning the stored amount during a hold probably deserves a check too.

The lives test should pin down the new contract. After CommitExchange of one FreeLife, GetLife still reads 0 and OnLifeUpdate has not fired. After SubmitExchange, GetLife reads 1 and the update has fired once. A second gift that is committed and never submitted, followed by a restart, must leave GetLife at 2, which proves the commit was stored. The setup line that spent the current life is no longer needed by the test as rewritten.